The configuration message API is awkward to read. The parameter list is exposed under a terse name, and several message types are named after actions rather than the settings they carry. The battery alarm type reads like a "set" command, and the TRACK page builds its message with a type named after FOTA. I want these names to describe what each message holds, so the pages and the type they send are easy to match.

The battery alarm page reads its two values from configMessage.Params. It applies them only when the count is exactly 2, and only if each value falls within its NumericUpDown's Minimum..Maximum. GetMessage builds the outgoing message with ConfigMessageType.SetBatteryAlarm and the "ABAT" keyword, then copies _changed onto it. None of that logic is wrong. The problem is naming. The "Set" prefix suggests a direction that this type does not have, since the same type represents the alarm settings both when loading them and when sending them. The shared property name Params also reads poorly next to the rest of the code. I am renaming the property and the enum members rather than adding aliases, because keeping both names invites drift. The catch is that every page has to move at the same time. That includes GPS (GpsSettings), TRACK (WriteFOTA), DATA (DataGroup) and the rest, as well as the ConfigMessage and ConfigMessageType definitions.

Behaviour must stay identical. The count check, the range checks, the keyword string and the Changed propagation all stay the same. Any code that switches on or serialises these enum values still needs a look. That matters most if the numeric values or the names themselves are persisted anywhere. A test should round-trip the battery alarm page and pin down the message type, the "ABAT" keyword, and the two parameter values. It should also confirm that an out-of-range level, such as 150, leaves the displayed value unchanged.